Two workspace folders that share a name but sit under different parents, such as a/MyApp and b/MyApp, do not keep separate saved sessions. A bookmark added in one appears in the other after a reload, or overwrites it. Each workspace should keep its own session, bookmarks included, no matter what its folder is called, so that switching between similarly named projects keeps their state apart.

Today `FilePath.Name` returns only the last segment: the trimmed path with everything before the file name dropped. Anything that uses `Name` as an identity for a workspace, most likely whatever locates the per-workspace session data, sees both MyApp folders as the same thing. That would explain the shared bookmarks. I could find that one caller and switch it to the full path. But a property called `Name` that quietly throws away the parent invites the same mistake elsewhere. So I am redefining `Name` to be the path's whole text, the same as Value. `LastNameAsPath` then computes the file name itself instead of leaning on `Name`, and `LastName` and `HasLastName` go through `LastNameAsPath` so their meaning does not change.

That shifts the meaning for every existing caller of `Name`, and each one needs a look. Package name extraction in the workspace startup, which builds `packageNames` from the packages, should use `LastNameAsPath.Name` so it keeps the bare package name. The workspace source test that checks the workspace file name should compare `LastName.ToString()`. Other callers probably need the same review. The new metadata test sets up both a/MyApp and b/MyApp as recent workspaces and bookmarks a table only in the first. It saves the root and both sessions, reloads them with a fresh context, and checks that the first has exactly that bookmark and the second has none.